The shared helper class in CalveRio that holds general control functions (centring, sizing from a container, loading bitmaps from resources) is called IxneVo, a name that says nothing about its purpose. Give it a descriptive name and update every caller so the code reads clearly.

The helper class in namespace CalveRio is a sealed class with a public constructor. Its doc comment calls it a general set of functions for controls, and it exposes CenterControl, GetSizeFromContainer and GetBitmapFromResource. Callers across many namespaces reach it by an unclear name, IxneVo. In this file, the thumbnail code falls back to GetBitmapFromResource when loading the PIP image and the PIP background image from file fails. A reader cannot tell from IxneVo what kind of helper is being called. I am renaming the class to ControlUtilities to match its doc comment. The constructor and the cref in that comment get the new name too.

This is a pure rename. The method names and arguments stay the same, and the resource fallback logic here is untouched. I considered adding a forwarding alias under the old name, but that keeps the opaque name alive. So I am updating every call site instead, both the fully qualified CalveRio.IxneVo uses and the unqualified ones. I still need to search the rest of the project, including resources or designer files, for any remaining reference. A clean build is the main check. A simple test that the PIP images still load when the files are missing would guard the fallback path.